DNS lookups made through the DnsQuery wrapper break when the process runs as 64-bit. The record list that Windows returns is addressed through 32-bit values, so the address is cut short. A lookup then fails silently or returns nothing, and it may also corrupt memory. Separately, every successful query leaks the unmanaged record list because it is never handed back to Windows. Lookups should return the same records on 32-bit and 64-bit processes, and each query should release its unmanaged memory once the records have been read.

Today the DnsQuery import declares the out-parameter that receives the record list as `ref UInt32`. The lookup code holds it in a `UInt32 queryResult`, widens it with `new IntPtr((long)queryResult)`, and walks the linked list by `pNext`. For each node it passes `p.ToInt32()` into `GetData(int ptr, ...)`, which adds the header size to find the typed data. The loop stops when `p.ToInt32()` reaches zero. On a 64-bit process each of these steps is wrong. DnsQuery writes a pointer-sized value into a four-byte slot, so the address is truncated and the write overruns the slot. `ToInt32()` on a high address probably throws an overflow. The bare `catch{}` swallows that, and the caller gets an empty or partial list with no hint of what went wrong.

The fix is to treat the result as a native pointer throughout. I'll declare the parameter as `ref IntPtr`, keep `queryResult` as an `IntPtr` starting at `IntPtr.Zero`, and assign it straight to `p`. The loop will end on `p != IntPtr.Zero`. `GetData` will take a `long`, and `p.ToInt64()` is passed in, so the header-size addition works on both bitnesses. I could have switched to `UInt64`, but that only moves the problem onto 32-bit builds, where DnsQuery writes four bytes. Forcing an x86 build would just hide the defect. `IntPtr` matches the native width on both.

The leak is a separate gap. The list is allocated by dnsapi and has to go back through DnsRecordListFree. I'll import it and call it with `queryResult` and free type 1 once the walk completes inside the success branch. Freeing the head pointer rather than `p` matters, because `p` is zero by then. All records are copied into managed objects before the free, so nothing handed back to callers refers to the freed memory. I still need to look at whether any branch of `GetData` keeps a raw pointer instead of copying, because that would now dangle.

Inside `GetData`, the `ptr` parameter is now a `long`. Each case probably rebuilds an `IntPtr` from it to marshal its record struct, and I need to check that none of them narrow it back to `int`. The record structs are a second concern. The LOC struct in the other file gains its missing `wVerPrec` field, without which the fields after it are read from the wrong offsets. Struct layouts with pointer fields should also be checked for 64-bit padding.

A test should run a lookup in a 64-bit process against a name with known records, such as MX. It should assert that a non-empty list comes back with the expected `dnsType` values. Repeating the lookup many times should not grow unmanaged memory. That needs network access, so it probably belongs with the integration tests rather than the fast unit suite.